The view models and views compare `AppData.Language` and `AppData.CountryId` against bare numbers 1, 2 and 3. They use these to pick guide images, page prefixes, permission alert text, exchange-page navigation, help links and social pages for Indonesia, Vietnam and the Philippines. A reader has to remember which number means which market, and a renumbering or a new market would mean hunting down every literal. These checks should name the market they test for, one shared meaning per value. Every screen should behave exactly as it does today for each language and country value.

In this view model, the language setting drives four decisions. The guide images come from `a004p`/`a004c` and their 2 and 3 variants, or stay null for any other value. `countryPageHead` starts as "PHP" and switches to "VND" for 2 or "IDR" for 1. The camera-permission failure shows an Indonesian alert for 1 and a Vietnamese one for 2. After a successful submission, the app navigates to the IDR, VND or PHP exchange page, or stays put for other values. All of this keys off the literals 1, 2 and 3. Sibling view models and views do the same with both `Language` and `CountryId`. So the numbers act as one implicit market code used in two fields.

I want each comparison to name its market. I'll cast the `Models.Language.Types` members IDR, VND and PHP to int, because `AppData.Language` and `AppData.CountryId` are ints. Changing those properties to the enum type would spread into storage and every other reader, and I'd rather not touch that here. Before relying on the enum, I still need to check that it exists with IDR as 1, VND as 2 and PHP as 3. Otherwise every branch quietly shifts. Using the one enum for `CountryId` as well assumes the country ids share that numbering, which the existing literals suggest.

The fallthrough cases must keep behaving as now. A value outside 1 to 3 still leaves Image1 and Image2 null and skips navigation after success. It also still yields the "PHP" page head, and 3 falls to that default rather than getting its own branch. The alert handling is also untouched for values other than 1 and 2. Nearby comments still talk about languages 1, 2 and 3; they stay accurate as long as the enum values match.

The same replacement has to go into the other view models and views that compare these fields: the Back routing, the "welldone" help links, the gallery and photo images, the Facebook page, main-page navigation and Close. Each one needs a search to confirm no literal is left. A test should pin the enum's numeric values. Where practical, it should also check that each value, plus one outside the range, still maps to the same image names, page prefix and navigation target.